Opening a saved job that has no input connection in the job settings control crashes, because it tries to read the input connection's name. The input-connection text field should show the name only when the job is saved and has an input connection, and stay empty otherwise.

When the control loads a job, it fills txtInputConn using the condition "id != -1 || InputConnection != null" and then reads InputConnection.name. Because the two checks are joined with OR, any saved job (id not -1) passes even when InputConnection is null. The name dereference then throws a null reference exception. The existing comment already notes this. The next line handles null correctly: it sets _currentInputConnection to 0 when there is no input connection, so only the text field is wrong.

The fix is to join the two checks with AND. The name is then read only when the job is saved and the connection is non-null, and every other case gives string.Empty. I could check only for null, but that would keep the current behaviour for an unsaved job that already has a connection. That job would keep showing a name, and I don't want that. I'll update the comment to match. A test should load a saved job with a null InputConnection and expect an empty field and no exception. It should also check that a saved job with a connection shows its name, and that an unsaved job shows nothing.